The legacy address-calculator wrapper no longer compiles against the current dependencies. The legacy variable-description wrapper converter interface now lives under a different namespace than the one this class references. Constructing an AddressCalculationResult now also requires an extra argument. The wrapper needs to build again without changing how it calculates addresses, including the zero-address fallback.

ACAddressCalculator takes an ILegacyVarDescWrapperConverter and an IAddressCalculator through its constructor. It refers to the converter by the fully qualified name torneTec.ControlDesk.VariablesManagementInterfaces.ILegacyVarDescWrapperConverter, in both the field and the constructor parameter. The interface is now reached through torneTec.ControlDesk.VariablesManagement.Interfaces, so I change both references to that namespace. The names are fully qualified here, so a using directive won't do it alone. Other files probably get a matching using for the same namespace, and DI registrations or callers that name the old path still need a look.

The fallback for variables with no address info builds an AddressCalculationResult with base 0 and an empty offset list. That constructor now takes a third parameter. I pass null, since this synthetic result has nothing to supply for it. It is worth checking whether GetACAddress, or anything downstream that reads the third value, copes with null, because an empty value might be needed instead. A test should confirm that a variable without address info still gets a typed address object with base 0 and no offsets.